The goods-code check in this form switches on status names that do not match the shared code-range result type, and every other caller spells those statuses differently too. The form should compile against one consistent set of result names and keep showing the same message for each outcome.

Right now the switch on the code-range result uses OK, HasBranch, UpCodeNotAllow and NotExist. Other callers of the same CL.General.CodeRangeCheck type use their own spellings: InRange, HaveSon, Master, Normal, Child, Error, Wrong and so on. Only one set can match the enum, so the callers need to agree on a single vocabulary. Renaming the enum to suit this file would break the others.

I can't map the names by how they look, because NotExist means "no parent" in one place and "invalid code" in another. I go by the Persian message in each branch instead. The branch that just breaks becomes CodeIsRang. The "has sub-heading" branch becomes CodeIsHasChilde. The "no higher heading" branch becomes CodeIsNotParrent. The "not valid" branch becomes CodeIsNotRang. Messages, focus on codeKala and return values stay as they are. The comment saying unlisted statuses fall through to the BOM check stays true, and I leave an inactive-goods status unhandled here. A test should give each status and check that the right message appears and the right return value comes back.